When a data-access class cannot be created, for example because DbType names a missing assembly, is unset, or names an unknown class, the factory quietly hands back null. Callers and the example then fail later with no hint why. Failures should raise an error naming the class and assembly, and the example's comment should say where.

Today both creation paths in DataCache wrap Assembly.Load(path).CreateInstance(CacheKey) in a catch that copies e.Message into an unused Error local and drops it. CreateObjectNoCache returns null, and CreateObject returns whatever objType held. In the cached path, an unknown class makes CreateInstance return null, SetCache's Insert rejects it, and that is swallowed too. The DataAccess methods then cast null to null, so the cause never reaches anyone. I will rethrow from both catch blocks as an InvalidOperationException whose message has CacheKey and path, with the original exception as InnerException. Letting the raw exception escape would lose the class name, and the Insert rejection would mean nothing to a user.

A null path, which happens when DbType is unconfigured, also ends up in the catch and is wrapped the same way. Nothing is cached on failure, so a later call tries again. The DataAccess comment needs updating, and so does the example's comment, which wrongly says GetType throws. Tests should check both kinds of miss, the message text, the inner exception and the null path.